Nothing tests that a drawing from the digit recognition scene survives being turned into bits and back. White paper should stay white and the stroke should come back black. Restoring bits into a texture of a different size should be refused with an error, not silently go wrong.

The digit recognition scene ("ScDigitRecognition", played with "digits.txt") has a "Drawing" object carrying a BitmapDrawingToolSignal. Its TextureImageToDraw can be packed with Texture2DExtensions.ToBitArray and restored with LoadImage. I want a test that pins this round trip down. My plan is to copy the bits into a new texture of the same width and height. Then I check that a corner pixel at (10, 10) is white and that a pixel 20 below the centre, which I expect the scripted stroke to cover, is black. I also check that loading the same bits into a 10×10 texture throws ArgumentException, so a size mismatch fails loudly.

The black assertion only makes sense if the ink really is black. Where the player sets up the engine it sets brushSize to 40 but never sets brushColor. So I also set brushColor to Color.black there. I still need to confirm that LoadImage maps set bits to black and clear bits to white, and that it checks the size. The test quits the player at the end.